Buying the time-warp row in the shop makes the top panel's multiplier read "x3", but production does not actually speed up. Floors keep adding animals at the same rate, so coin income stays flat. The warp should really triple earnings, and a test should prove it.

Right now FloorInfo.Produce only lets a floor add its next animal once GetSpeed() / ConveyorSpeedMul seconds have passed since the last one. TopPanelModel.Instance.multiple is never taken into account, so the x3 shown after the time-warp purchase is cosmetic. BalanceSpawnMana.SpawnRank just appends to a list and spawns nothing. I plan to divide the production interval by the multiple as well, so it shortens the gap between animals in the same way the conveyor speed does. SpawnRank will also add one animal on each floor of the current factory whose State is FloorState.Upgrade, and its now-unused list goes away.

The test in ShopRowTests pins the outcome down. It measures the coin gained over 1,200 frames before buying the time warp. After the purchase it waits 760 frames so the faster animals can reach the floor, then measures again. The ratio has to fall between 2.7 and 3.3. A tolerance band is needed because frame stepping and animals already in transit keep the ratio from being exactly 3.